The sale screen has no way to search for and pick a customer, add a new customer on the spot, or maintain the list of units of measure. Cashiers need all three so a sale can carry the right customer and correct units. The model class has no SQL for any of them.

ModelPos builds its SQL as strings. Some of them paste values straight in, the way GetItemInfo concatenates ItemNo into the WHERE clause. For customers and units it only offers loadDovitinh, which reads POS_dvt ordered by sttdvt descending. The customer lookup, the add-customer form and the unit maintenance form all need queries, so I'll add them here next to the existing ones. I'll use OleDb positional ? placeholders instead of concatenation, because customer names are free text and would break a pasted-in literal. The callers then add parameters in the same order as the ?s, since OleDb binds by position, not by name. A comment will say that.

A few details follow from this. The customer search is a LIKE on CustName, and the caller appends the % wildcard. There is no autonumber assumption for CustomerNo, so GetCustomerNo returns the numbers in descending order and the caller takes the first plus one, or 1 for an empty table. Adding a unit inserts only tendvt, which probably means sttdvt is generated by the database; that still needs a check. Deleting a unit goes by sttdvt. A test should check that a customer picked or added from the sale screen is the one the POS record gets, and that a sale still records its dvt and totals.